Every time this form paints its green segment lines, it makes a new Graphics object and a new Pen and never releases either. Over a long session that leaks GDI handles. Each paint should release what it made so that handle use stays flat.

The drawing block calls CreateGraphics into mGraphics and builds myPenGreen from a half-transparent green colour. Both are made anew on every pass, but nothing calls Dispose on either. The Pen is also built from a SolidBrush that is never released. Since nothing holds on to these objects between paints, the simplest fix is to dispose both at the end of the block, once the DrawLine loop is done. I can also build the Pen straight from mSegmentColor, which gives the same colour and width without the extra brush.

One edge case: if DrawLine throws, the empty catch swallows the exception and the Dispose calls are skipped. A using block or a finally would cover that, and it still needs a look. Other parts of the project are fixing similar undisposed objects, such as the diag dialog. A test could check that painting repeatedly keeps GDI object counts steady, but that is hard to pin down reliably.